The cost sheet of an order send has no test that covers it. When a send has no voucher yet, saving a cost sheet against it should give the send a voucher of its own. That voucher should debit the project by the sum of the cost lines and balance against those lines, and it should leave out any tax. If the sheet is reopened and a line is deleted, the send's recorded cost should drop to match. These postings feed the project's accounts, so a quiet regression would unbalance vouchers or overstate the cost of a send. The behaviour needs to be pinned down.

The cost-sheet form, frmHaz_Send_Tld_Sofaresh, works on a row in tbl_Send_Tld_Sofaresh. That row carries a voucher reference, ID_tbl_S1, and a cost total, Mblg_Haz. Right now nothing in this test class puts that form through a full save and re-edit. I want a test that fixes two things: the postings on the send's voucher, and what happens to Mblg_Haz when a line goes away.

For setup I reuse Goods() and add the rest with SQL. That means a cost account 610110, a creditor account 210190, one project, and one send row with ID_tbl_S1 = 0 and Mblg_Haz = 0. I seed the send directly rather than driving the send form, because I am testing the cost sheet and not how a send gets created. Starting from ID_tbl_S1 = 0 is deliberate. It covers the case where the cost sheet itself has to create the send's voucher, not append to an existing one. That path seems the one most likely to go wrong.

I drive the form the way a user would. I pick the project from its dropdown, type the date, and choose 210190 as the party on dgTarafHesab_Hazine. Then I add two rows to dgHaz, each on 610110, with 300000 and 200000 in Mblg_Bed. I raise OnCellEndEdit after each amount so the form's own recalculation runs; setting the cell alone probably would not trigger it. Next I tick chkMA, choose 110601 as the tax account, enter 45000, and raise OnLeave on txtMA. Then I save, and I expect no messages.

The key assertion reads tbl_S2 for the send's voucher in ID_tbl_S2 order. I expect the project account 110801 debited 500,000, then 610110 credited 300,000 and 610110 credited 200,000. That is three rows that balance, and the 45,000 of tax is missing from them on purpose. I add a comment saying the tax belongs on the cost sheet's own voucher. That way a later reader will not "fix" the project debit to 545,000. Checking the exact sequence of account codes and amounts, not just the totals, also catches lines that are merged, duplicated or reordered.

The second half reopens the form with id 1 and sets the current cell to the second row's Mblg_Bed. It presses btnDel_Haz and answers "بله" to the prompt "ردیف مورد نظر حذف می شود آیا مطمئن هستید". I assert that this exact prompt is the only message and that one row is left in the grid. The point is that the deletion carries through to the database. Mblg_Haz on the send should read 300,000 afterwards, not stay at 500,000. A deletion that only updates the grid while the stored cost stays stale is the kind of gap this guards against.

I am only adding a test, so no production code changes. If the assertions fail, the failure itself shows a defect in the form that I then need to look into. I should check that helpers such as Pick with a value argument, Raise and form.Press with an answer already behave the way this test assumes. The test name and summary state the scenario in plain terms: the amounts, the tax, and the deleted line.